The JSON-backed policy model wrappers treat two instances as equal when their serialized text differs only in letter case. Their GetHashCode is case-sensitive, so equal objects can hash differently and misbehave in dictionaries and sets. Equality should respect letter case.

Equals in this wrapper compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must share a hash code: two wrappers whose JSON differs only in case pass Equals but can land in different hash buckets. JSON keys and string values are case-significant anyway, so case-folding also merges values that really differ. The comments around both methods describe this mismatch and, in this file, claim whitespace and member order make instances unequal "because" of the case-insensitive compare. That explanation is wrong, so the comments go.

I could make the hash case-insensitive instead. Making Equals use StringComparison.Ordinal is more correct for JSON and needs no change to the hash. The same pattern recurs across the sibling model wrappers, so each gets the same fix. Tests should check that case-only differences now compare unequal and that equal instances share a hash code. Whitespace and key-order differences still compare unequal.